Several protocol enums carry extra alias members that no one can explain. TTexasPokerState has EPS_* names, TUdpControlCmd and TUdpControlFlag have EUDP_CONTROLL_* names, and TViewState has UI_* names. Each alias shares a numeric value with a real member but means something unrelated. For example, EUDP_CONTROLL_ACK equals PROTO_CMD_HEARTBEAT, not PROTO_CMD_ACK. This makes code that uses them hard to read, and name lookup for these values can be ambiguous. Each of these enums should expose only its declared protocol members. Serialization must keep working with those names, and the wire values must not change.

Today each of these enums lists its ProtoEnum-attributed members and then a block commented as "names the serializer gives these values". These extra members reuse the same integers under unrelated names. In TTexasPokerState, EPS_TIE is 12, the same as TexasPokerStateEndRiver. In TUdpControlFlag, EUDP_CONTROLL_ENCRYPT is 128, the same as PROTO_NEED_ACK. In TViewState, UI_MAINMENU is 2, the same as VIEW_HAVE. Because values are duplicated, reflection-style name lookups such as ToString may return either name. Readers also cannot trust what a constant means. I want each enum to contain only its declared members and keep the existing values.

Deleting the aliases breaks every reference to them, so the serializer code has to move to the canonical names. The TPokerModle write/read switches need to use POKER_NULL through POKER_ROYAL_FLUSH instead of START through PAOHUZIPLAY. WriteTexasPokerState needs its range bounds restated as TexasPokerStateStartGame..TexasPokerStateShowdown instead of EPS_NULL..EPS_LEAVE. The upper bound is still 13. The old lower bound was 0, though, and I still need to check TexasPokerStateStartGame's declared value. If it is not 0, that call's accepted range changes. The same cleanup applies to the robot event, role state, KPI and message-channel enums. In the KPI and message-channel enums, the client-facing aliases that point at real members, such as CHAT_CHANNEL_NOTICE, stay. Any remaining client code using EPS_*, EUDP_CONTROLL_* or UI_* names probably needs migrating too, and that still needs a look.

I prefer removing the aliases over renaming or re-documenting them. They add no value beyond the canonical members, and keeping them keeps the ambiguity. Tests should round-trip every declared value of each enum through the serializer and check the wire integers are unchanged. They should assert that Enum.GetNames returns only the ProtoEnum names. They should also check that WriteTexasPokerState accepts TexasPokerStateShowdown and rejects values outside its bounds.